Some local names in the elevator manager data code describe their contents poorly. In the routine that reads the saved hire counts, the string loaded from the "Hire_Elevator_Manager_Count" key is called as if it held manager data, not per-mine hire counts. In the routine that builds a new manager, the random number that picks the title and drives the buff value and effect time is just called "rnd". Rename both so the code reads correctly and is easier to maintain. Behaviour and saved data must not change.

ParseHireManagerCountData reads the string stored under "Hire_Elevator_Manager_Count" into eleManagerData, splits it on "===" and walks it in pairs, parsing a MineType from each even slot. That name suggests serialized manager records, which is misleading next to code that really does handle manager items. Calling it hireCountData matches both the method and the key. In the manager-creation routine, rnd comes from Random.Range(0, 3), is cast to EManagerTitle, and is passed to LElevatorManager.GetBufValue and GetEffectTime. The existing comment already says it is a title from 0 to 2, so titleIndex states its meaning directly and shows that buff value and effect time scale with the title.

I considered turning the index into an EManagerTitle early and passing the enum along. But GetBufValue and GetEffectTime take the raw value, and changing their signatures would reach into other code for no gain here. A plain rename stays local. The gender variable and the buffsIndex lookup are already clear, so I leave them alone.

Both names are locals, so nothing outside these two methods refers to them, and the UserDefault key string must stay exactly the same or saved counts would stop loading. A test only needs to confirm behaviour is unchanged: a stored pair string still fills the hire counts per mine, and a created manager's title, buff value and effect time still come from the same random draw.